On Mono (libgdiplus), text fields in exported page images come out blank. The field borders and other graphics draw, but the text inside them does not appear. This happens with the GIF export and probably with the other image exports too. Field text needs to be drawn inside its own rectangle on every runtime, as it already is on .NET. A test should guard this so it does not break again.

The text field's draw routine formats the value and then calls gr.DrawString with the field's rectangle. The page graphics use GraphicsUnit.Document, so that rectangle is in 300-per-inch units. Under libgdiplus, DrawString lays the string out as if the rectangle were in device pixels, but it clips in document units. The glyphs therefore land away from where the clip allows, and nothing is drawn. The fix only applies on Mono, detected once by checking for the Mono.Runtime type, and only when PageUnit is Document. In that case I save the graphics state and intersect the clip with the original rectangle myself. I add NoClip to the format so libgdiplus does not clip a second time with the wrong unit. Then I scale the layout rectangle by DpiX/300 and DpiY/300, and restore the state after drawing. Converting the whole page to pixels would touch every other drawing path, so I keep the change local. On .NET behaviour stays as it is. The rotated (Angle) path still needs a look.

The test exports a rendered document to GIF and finds the TextBox whose text is "Osoba 1". It scans its PageBounds, converted from 300 to 96 dpi, on out_1.gif and counts pixels with brightness below 0.3. It expects more than 20, which shows the text sits inside the field.